Cancelling out of the Settings panel in the extended window does nothing. The panel stays open and the unsaved edits stay on screen. Deleting a class in class setup leaves the main class list stale, so it still offers the deleted class.

Cancel on Settings should put back the stored settings and close the panel. A class deletion should refresh the class list so the remaining class and its pupils show.

The cancel handler in the extended composite view model only knows two views, BehaviourCustomisationViewModel and ClassStudentSetupViewModel. For anything else it hits the `else return`, so with SettingsViewModel selected it never reaches CloseViewAsync. I'll add a branch for SettingsViewModel that awaits its SetupAsync. That reloads the stored values and should reset its data state, and then the panel closes like the others. I'm reusing SetupAsync rather than adding a separate Cancel to SettingsViewModel, because it already does the reload. Whether it clears the dirty state needs checking.

For deletions, the class setup view model will send a ViewModelMessage<int> from IClassStudentSetupViewModel after it reloads its classes. The message handler then calls RefreshClasses when it sees that sender. That call should make the class list pick the remaining class, and the pupil tiles should follow.

Tests should pin down three things:
- Cancel with Settings open closes the view and restores IsConsolidateAllPupilEvents, with GetDataState false.
- Deleting a class leaves one class, "8C", selected, with the tiles no longer busy.
- Behaviour Cancel clears IsEdited.